The definition XML built for a form's top element has no report-name entry today. Whatever reads this XML to create a report needs an explicit empty report name, so that a new report takes the form name by default. Both places that build the top element should do this.

Two methods in this file build a `top` XElement the same way. Each adds `defTopId` and then a `sheets` element. The first loops over every sheet of the definition in sheet-number order, emitting an empty `<clusters>` for sheets that have none. The second iterates `DefSheetManager.SelectByDefTopId(...)` ordered by `DefSheetNo`. Neither writes a report-name node. The consumer probably expects one, so it either fails or guesses when the element is missing.

I'll add an empty `repTopName` right after `defTopId` in both builders and note that creation fills it with the form name. I'm leaving the value empty rather than putting the form name here, because the naming decision belongs at creation time. Both builders need the same change, or the two XML shapes drift apart. I still need to check how the reader treats an empty element compared with a missing one. A test should check that both outputs contain an empty `repTopName` directly after `defTopId`, and that a report created from this XML gets the form name.